When 内部采集 (CaptureMainForm.Capture) cannot download a listing page, it should fail outright with a WebException, the same way ImportSoufunHouse's page fetch already does, so that the capture tab can report 抓取失败. It should not carry on and hand empty or bad HTML to the importer.

Right now CaptureMainForm.Capture calls DownloadString(url) on a fresh HousePostData and passes whatever string comes back, through Openlab.Utils.Html.HtmlDocument.Create, to WebInfoImportBase.Create(type).Import. If the download fails, there is probably no exception for the caller to see. What reaches the importer is likely empty or partial HTML, so the capture tab has no clear signal to show 抓取失败. I'll switch to the DownloadString overload that takes url, two nulls and out parameters for html and contentType and returns a bool. When it returns false, I throw System.Net.WebException with "下载网页失败". That matches the exception type the proxy-document path already throws for an unreachable address, so callers can catch one type for both. It also beats parsing a blank page and guessing from the result. The doc comment should say that a failed download throws WebException. The capture tab's handler still needs a look to confirm it catches this and shows 抓取失败.

For the test, I'll extend AnAddressThatFailsGivesNoPage. It already asserts a WebException from GetCurrentProxyDocumentProc against CompanyServerFixture.NothingListens(). I'll add the same assertion for Capture with HouseDataType.Sell on that address plus "house/1.html", and update the comment to name 内部采集 as well.